The discovery JSON hardcodes max_output_bytes as a literal. A comment says it must be kept equal to MaxBytes by hand. If the real output cap changes, discovery will report a stale limit to clients. The advertised value should always match the enforced one.

Discover builds the discovery document as one concatenated string. It hardcodes "max_output_bytes":65536, with a comment admitting that the number has to be kept in step with MaxBytes manually. That is a drift hazard. Clients read this field to know how much output they can expect, and it silently goes wrong the moment someone changes MaxBytes without noticing the literal. The fix is to splice MaxBytes into the string and drop the comment, since the constraint it describes becomes automatic. I keep the rest of the hand-built JSON as is rather than switching to a serializer, because the surrounding format and Quote usage already work and this is a one-field change.

MaxBytes is probably an integer. String concatenation in C# formats it using the current culture, though plain integers carry no group separators by default, so the output should match the old literal. A test should assert that the discovery output contains max_output_bytes equal to MaxBytes and that the document still parses as valid JSON.